When an exchange import throws partway through a file, the notification mail for that file reports whatever counts the previous file left behind, or defaults on the first file, so a malformed file can look as if it had the last file's records. Each failed file should be filed and mailed with counts of its own. Separately, a BSE allotment file that throws while being read stays open, so filing it can fail and it may stay locked. A failed file should be released and moved like any other. Both matter because operators rely on these mails and folders to see which files went wrong.

In the BSE and NSE import loops, each catch block only sets ResponseStatus to false on the existing response object before the mail goes out. Their own comment admits that objResponse still holds the previous file's counts, or defaults on the first file. So with two NAV files, where the first has a row with an over-long field and the second has a line with too many fields that throws, the second mail probably repeats the first file's total. My fix is to start the response afresh in every catch: a thrown file has no counts of its own, so zero is honest. Subtracting or carrying counts across files is tempting but wrong, because nothing from the failed file is trustworthy. This has to be applied in every such catch in both schedulers, not only NAV, so the BSE scheme, mandate and SIP provisional paths and the NSE scheme and NAV paths all behave alike.

The allotment import declares its StreamReader inside the try and closes it only on the success path before moving the file. When a line shorter than its layout throws, the reader stays open and the move to Failed can fail. I'll hoist the reader above the try, initialised to null, and close it in the catch when reading throws, which keeps the existing close-before-move order intact.

The test should pin both. For NAV, I'll write both files into BSE/NAV, run ImportNAVScheme, pick out the new "Import BSE NAV" mails, and assert their total-record cells are "0" and "1", and that two files landed under Failed. For allotment, I'll drop a three-field line, run ImportBSEAllotment, find the filed copy, and write to it; that write fails if the file is still held open.